When the Audio Player searches recordings and one of the results comes from an "All Systems" recording, building the result line fails, because no system entry exists for it. Search should work across these recordings too. Such results should show "All Systems" and "All" in place of a system name and ID.

The search results loop builds each line from udtSearchItems(i). It looks up udtSystems(.intSystem).strSystemName and FormatID(udtSystems(.intSystem).intSystemType, .intID). A recording made for all systems probably carries a system index of -1, so that lookup reads udtSystems(-1) and fails, or the whole search aborts. I could guard this inside FormatID or some shared helper. But the system name is read here directly, so the simplest fix is a branch right at the line build. For a negative .intSystem, I write "All Systems" and "All" into the first two columns. Otherwise the line is built as before. The timestamp, length and description columns are then appended the same way in both cases, so the column layout does not change.

The same negative index reaches other paths that also need guarding. GetUIDDescription and the UID lookup should return early. frmAddComment should not walk udtSystems for talkgroups. In frmPlayer, the "All IDs" test should compare intID with 0. A test should record into the AllSystems file, search, and check that the line starts with "All Systems" and "All".